The helper that turns a "~" effect command from the list file into its display name is called getAnEffect. Its parameter is teil and its local variable is teilteil. These names don't say what the helper does, which makes the grid code hard to read. The helper should get a descriptive English name and identifiers to match. Its behaviour must not change, and every caller and test should use the new name.

getAnEffect takes a command string such as "~FADE" and switches over the command constants. It returns the matching display-name constant, or the unknown-effect mark if nothing matches. It is called where list-file lines are loaded into the grid. In this file it is also called in two places that fill column 0 when column 1 of a row starts with "~": one for the last row and one for the row at pos + 1. I'm renaming it to getEffectName, with parameter command and local name. The switch cases and their results stay exactly as they are, so this is only a rename and not a change in logic.

Every call site has to move together: the loader, both grid spots here, and the test. The test calls the method by its string name through reflection, so the compiler won't catch a stale string there and I have to update it by hand. The test should still check "~FADE" → "Fade", "~SLIDEDIAGTL" → "Slide top left" and "~RCR" → "Random Circle". It should also check that an unknown command such as "~NOSUCH" still gives "<Unknown effect>" when it goes through addFiles.